The mobile annotation toolbar code in the PDF viewer that configures the thickness/opacity/text-size slider is cluttered with explicit casts. Every access to the SfSlider field goes through `(View)`, `(RangeView<double>)` or `(SliderBase<double>)` casts, even though the field is already an SfSlider and those members are reachable directly. This makes the setup and update logic hard to read and review, and it obscures the actual slider configuration for thickness, opacity, eraser size and text size. I want the same slider behaviour expressed with plain member access, with no functional change.

The slider is created once in the toolbar constructor as a new SfSlider and stored in `this.slider`. The constructor then sets layout options, minimum and maximum thickness, interval, thumb overlay radius, thumb and track colours taken from the pdfViewer, a tooltip, a bottom margin and a ValueChangeEnd handler. Each of those statements casts the field to View or to RangeView<double> first. The routine that reacts to which sub-toolbar is visible does the same thing. It switches Interval, Tooltip.NumberFormat, Minimum and Maximum between the thickness, eraser, opacity and text-size ranges, and it sets Value through a SliderBase<double> cast. The two border-width branches further down also set Value through that cast.

None of these casts do any work. SfSlider derives from the MAUI View and from the generic range and slider base types, so VerticalOptions, Margin, Minimum, Maximum, Interval, the style objects, Tooltip, Value and ValueChangeEnd are all inherited members that the field's declared type already exposes. Upcasting does not change which member gets resolved unless a derived class hides one with `new`. I should confirm that SfSlider does not redeclare any of these members, because if it did, the casts would be choosing the base version on purpose. Assuming there is no hiding, the casts are only noise, and the compiled calls bind to the same members either way.

One option is to keep a typed local variable of RangeView<double> and reuse it. I prefer going straight through `this.slider`, because the field's declared type is already the most specific one and another alias would just add indirection. The update routine uses a mix of bare `slider` and `this.slider`. In that scope `slider` probably refers to the field, since the casts applied to it are identical, so I will keep each identifier as it is written and only remove the cast around it. That way I don't have to settle whether `slider` is a parameter or the field while making a purely cosmetic change.

The ordering of assignments matters and has to stay the same. Minimum and Maximum are set before Value in every branch, so the new value is clamped against the range for the current mode and not the previous one. That holds for the eraser range, the opacity range and the text-size range of 2 to 16. Interval and NumberFormat also stay paired per mode, "0" for whole-number modes and "0.0" for opacity. The tooltip object initializer in the constructor is left as it is. Only the assignment target changes.

Nothing outside this file should need to change. The event subscription keeps the same handler, and the colour properties on pdfViewer are read exactly as before. I should make sure the `Syncfusion.Maui.Sliders` namespace is still imported so that SliderTooltip and SliderTooltipPosition resolve. If the only reason RangeView or SliderBase types were referenced was these casts, the related using directives could become unused, but removing them is optional.

For testing, behaviour should be identical, so the useful checks are regression checks. Opening the thickness toolbar for an ink tool should give a 1-step slider with the normal thickness bounds. Switching to InkEraser should change the bounds to the eraser range. The fill and stroke opacity toolbars should give a 0.1-step slider with one-decimal tooltips. The text-size toolbar should cover 2 to 16. Changing a free-text border width should move the slider's Value. A test that builds the toolbar and checks Minimum, Maximum, Interval and Value after each mode switch would pin this down.